The elevation profile drawing code is hard to read because it is full of conversions that do nothing. The horizontal scale wraps a value that is already floating-point in a second cast, and every grid line and axis label position is passed through Convert.ToInt32 even though it is already an integer. I want this noise removed so the arithmetic is easy to check by eye. This is purely a readability cleanup: the scale, the point mapping, the grid line positions and the label positions must come out exactly as they do now.

The profile code computes a horizontal scale in two places. One is the method that maps a track distance to a Point, and the other is the routine that builds the GraphicsPath. Both divide Image.Width by gpsLast.HDistanceTrack, and both cast each operand to double. Once the numerator is a double, the division is already floating-point. That holds whether HDistanceTrack is declared as double, which I think is likely, or as some other numeric type that gets promoted. So the cast on the denominator adds nothing, and I can drop it while keeping the one on Image.Width. The comment's example should still work: a width of 1000 and a last distance of 25 give 40 pixels per unit, so a distance of 12.5 maps to x 500 when the track starts at 0.

The grid lines and labels have the same kind of noise. Image.Height / 4, Image.Height / 2 and Image.Height / 4 * 3 are int expressions, and calling Convert.ToInt32 on an int just returns it. I can pass these expressions straight to the Point constructors and to DrawString. I need to keep the integer division and its order exactly as they are, because the comment relies on it: a height of 200 gives lines at 50, 100 and 150, and Image.Height / 4 * 3 truncates before it multiplies. Rewriting it as Image.Height * 3 / 4 could give a different value for heights that are not divisible by 4, so I leave that expression alone. The labels use the same expressions plus 1. Before, DrawString got an int from Convert.ToInt32, and now it gets a plain int, so overload resolution does not change. The int still widens to float in the same way.

Some edge cases behave exactly as before. If gpsLast.HDistanceTrack is zero, the double division gives the same infinity or NaN it gives now, so the degenerate case is unchanged. I am not fixing it here, because this task is about readability only. The maxH label values such as maxH/4*3 are already floating-point and I am not touching them. The scaleHeight expression keeps its explicit cast on Image.Height. That cast is what makes the division floating-point, so it stays.

Nothing outside these expressions has to change. The same style of cleanup probably belongs in the other forms and helpers that have similar leftovers, such as casts around percentage and angle arithmetic, a float.Parse of an int's string, and locals that are never used. In each of those places I need to check that the result type is the same as before. For example, if I drop an (int) cast on Degree, the modulo and the "0" format have to give the same label text for the values Degree can actually take. Where Degree could hold a fraction, removing the cast changes truncation into rounding, and that needs a look before I treat it as a no-op. That is outside this file, though.

A test should fix the observable numbers so that a later edit cannot drift. The distance-to-point mapping should return x 500 for distance 12.5 with width 1000 and a track running from 0 to 25. The grid line y coordinates should be 50, 100 and 150 for a height of 200, and the labels should sit one pixel below each line. It is also worth adding a case with a height that is not divisible by 4, to confirm that the truncation order is preserved.